The connection tests only cover a server that stops answering long enough for the pooling service to notice and then comes back. They do not cover a server that is replaced quickly, between two polls. The poller never sees it down, but the new server knows no consumer. In that case the callback consumer must still end up subscribed to the new server so events keep arriving. I want a test that pins this down, using a test fixture that can swap in a fresh server. The existing up/down test should also model a server that forgets its subscriber while it is withdrawn.

The fixture holds one `TestServer` in a readonly `Server` field. It can only `Withdraw` it (disconnect from remoting) and `Publish` it again, and the same instance, with whatever `Subscriber` it remembers, comes back. The up/down test clears `fixture.Server.Subscriber` at the very start, right after `SetSubsciberType` subscribes. So the cleared state comes before any outage, and the test does not force a resubscribe after recovery. I move the clearing to right after `Withdraw`. A server that went away then really forgets its consumer, and the callback has to subscribe again once the server answers.

The new scenario needs a server that is brand new, not just republished. I add a restart to the fixture: withdraw the current server, create a new `TestServer`, and publish it. `Server` has to lose `readonly` for that. Other tests read `fixture.Server` each time they use it, so swapping the instance should not affect them, though it is worth a check. I restart rather than withdraw and wait, because the point is that no poll observes an outage. The quick swap gives the client no "down" signal, and it only learns that it is unknown from the fresh server's state.

The test subscribes as Visual and sleeps 6000 ms, which is probably enough for at least one poll to see the consumer known to the old server. It then restarts the fixture and waits up to 120 × 100 ms for the new server's `Callback` to become non-null. It asserts that the callback is present, raises "EntitiesChanged" through it, and checks that `EventReceived` delivered that name. The handler is detached in `finally`. The timing depends on the poll interval, which I still need to confirm against the pooling service. This test does not touch `ConnectionStatus`, which is what pins the claim that no down/up transition is needed.